Every generated wrapper in the task classes passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`, but that slot is only ever written by the native call and never read by it. The wrappers for `OnUpdate`, `OnReset` and the constructor in `Instantiate`, along with `Lerp`, `SetSharedRect`, `GetRandomString`, `CompareSharedQuaternion` and others, should pass it as an output instead, matching how the invoke binding is meant to declare it.

This keeps the wrappers building against that binding and makes it obvious that the value flows out of the native call only. Exception behaviour must not change.

In `Instantiate`, three wrappers call `IL2CPP.il2cpp_runtime_invoke`, each with `exception` as the last argument, passed by `ref`.
- `OnUpdate` resolves the virtual slot on the object itself, invokes it with no arguments, and calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Only then does it unbox the result.
- `OnReset` does the same without a result.
- The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly on the freshly allocated object.

The exception pointer is purely an out-channel. Declaring it `ref` says the callee reads it, which it does not. Once the binding takes the parameter as `out`, every `ref` call site stops compiling, so they all have to move together. The same pattern exists in `Lerp`, `SetSharedRect`, `GetRandomString` and `CompareSharedQuaternion`. Those use different local names and sometimes a typed null pointer for the argument array. More wrappers probably follow the same shape and still need a pass.

I am only switching the keyword at each call site. I am not restructuring the wrappers or routing them through a helper. These files all share one mechanical pattern, and a minimal edit keeps them uniform and easy to compare. The `default(IntPtr)` initialisation stays. It becomes redundant with `out`, but it is harmless, and leaving it keeps the edit narrow. Semantics should be identical as long as the binding always assigns the slot, which an `out` parameter forces it to do. It is still worth checking that the binding writes a null when no exception occurs, so `RaiseExceptionIfNecessary` keeps returning quietly.

The ordering in `OnUpdate` must be preserved: the exception check runs before the boxed `TaskStatus` is unboxed, because after a native exception the result is not valid. A test should pin down three things:
- A native exception raised from `OnUpdate`, `OnReset` or the constructor still surfaces as a managed exception.
- A normal `OnUpdate` still returns the correct `TaskStatus`.
- A native override of the virtual method is still the one that runs.